Calling SendDiscoFailSafeInfo with only a destination, or with a destination and source, sends a plain fail-safe disconnect without the information flag. Only the three-argument form marks the message as informational. All overloads should behave the same, so callers get an informational disconnect whichever overload they pick.

Right now the one- and two-argument SendDiscoFailSafeInfo overloads forward to SendDiscoFailSafe, passing this.MyAddress or the given Src with flags 0. Only the three-argument SendDiscoFailSafeInfo adds the information flag, so the shorter overloads send an ordinary fail-safe disconnect. The summary comment even admits that they skip the flag, which looks like documenting a bug rather than intent. A caller who picks an overload by name would reasonably expect the same message from all three.

The simplest fix is to point both short overloads at the three-argument SendDiscoFailSafeInfo with flags 0. Then the flag logic lives in one place, and there is no need to OR the flag in at each call site. I'll rewrite the comment to say the overloads pass through to the three-argument form. Existing callers of the short overloads probably need a look, since their outgoing messages change. A test should check that each overload produces a message with the information flag set and the expected destination and source addresses.